Under Mono on Linux, the program does not notice when another copy of itself is already running, so a second start goes ahead. A second start should be refused while another copy runs, and allowed again once that copy has exited.

Today the already-started check calls GetProcessesByName with the current process name and reports another copy when more than one match comes back. Under Mono every managed program runs as the runtime, so the name is the runtime's and not the program's. The check therefore matches unrelated Mono processes, or misses the real copy, depending on how the name is reported. On Unix I will go through all processes except our own. For each one I read its command line from /proc and take the first argument after the runtime that is not an option. I compare that file name, ignoring case, with the name of our executable. On other platforms the name-based check stays as it is. A process can exit mid-scan, or its cmdline can be unreadable, so the per-process read has to return false in that case rather than throw.

The test starts a second copy with mono and a /wait argument so that copy stays open. It asserts IsAlreadyStarted is true while that copy runs. It then kills the copy, waits for it to exit, and asserts the check is false again.